Right now a RightCircularCone can't be built straight from a schema entity in IFC 2x3, IFC 4 or IFC 4x3 Add2. Every caller has to pull out the placement, height and bottom radius by hand and choose the version tag. Please make it possible to build one from each of these three entity types, with unset attributes coming through as null or IfcId.Null. This keeps conversion uniform and removes repeated mapping code.

At present RightCircularCone has only a private constructor. It takes the IFC version, the IfcId, the position id, a nullable height and a nullable bottom radius, and passes version, id and position to the base class. Nothing maps an IfcRightCircularCone from any schema onto it. That means a caller either cannot create one or has to repeat that mapping on its own, and it could pick the wrong version tag. The sibling primitives (cylinder, pyramid, block, and the new sphere) are getting one public constructor for each schema type. I'll follow the same pattern so the cone stays consistent with them, instead of adding a factory method or a version switch.

Each overload sets a fixed version tag: Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2. It chains to the private constructor. A missing Position becomes IfcId.Null, and a missing Height or BottomRadius becomes null. I'm assuming these attributes unwrap straight to double in every schema. RevolvedAreaSolid's Ifc4 Angle needs an extra .Value, so that assumption is worth checking. A test should pin down the version tag for each overload and show that set and unset attributes come through correctly.